Localized strings for the route sort-order enum, and for similar enums, all sit in a single global Resources class. That class mixes every feature's texts. We want each feature's display texts to live in its own namespace-scoped resources, so the project's localization stays organized and each area owns its strings.

The SortedBy enum in EvriNia.Routes decorates Name, Distance, Rating and Author with VTRepresentation attributes. Each attribute points at typeof(global::Resources) with keys such as txtSortByName. Elsewhere, other areas are already moving to per-namespace Resources classes: Settings, the Google maps component and Main.BackendErrors. Some call sites now qualify Properties.Resources or Settings.Resources explicitly. Those sites have to be qualified because a plain "Resources" there would now resolve to a nearer namespace class.

For SortedBy, I drop the global:: qualifier so that typeof(Resources) resolves to the nearest Resources, probably EvriNia.Routes.Resources. The PreTraining code also aliases that class. I could keep global:: and move only the keys, but that defeats the split. The txtSortBy* keys still need checking in the Routes resource file, or the lookup returns null. Date and TypeOfActivity have no attribute and stay untouched. A test should resolve every attributed SortedBy value to a non-empty string.